The offset L from the route-geometry helper comes out wrong in several cases. Its magnitude is only in metres when route points are exactly 10 m apart, so routes with other spacing get scaled offsets. Its sign, meant to be negative left of the route's direction and positive on its right, is unreliable, especially on segments running due north or south. And points lying on or very close to the line can make L or K come out as NaN. L should always be a true distance in metres with a consistent side sign, and K and L should always be finite.

Today L comes from Heron's formula on a triangle whose sides, per the existing comment, are scaled by 10/l3. Twice the area over the base len gives the height in scaled units, and the scaling only cancels when l3 is 10. Multiplying the height by l3 / len converts it back to metres for any segment length. K is a separate matter: it still assumes 10 m per path index (k * 10 plus the along-segment run), and I'm not changing that. A test should pin down both facts. On a path with points 5 m apart and a point 3 m east at 12 m along, L should be 3 and K should be 22, which is vertex 2 at 20 plus a 2 m run.

The side test is the other bug. After the quadrant checks, it compares slopes with latd / lngd < latd1 / lngd1. Dividing flips the inequality whenever the longitude deltas change sign. The branches for a zero lngd or lngd1 just compare latd1 < latd, which has nothing to do with left or right. I'll use the sign of the cross product, lngd * latd1 > latd * lngd1, with longitude as x and latitude as y. Positive means the point is left of the direction, so L goes negative. This needs no division, and a vertical segment gets the same test instead of a special rule.

Near-collinear points can make Heron's product, or l2² − l² in K, slightly negative through rounding, and Math.Sqrt then returns NaN. Clamping both with Math.Max(0, …) keeps K and L finite. The report service's copy of this calculation probably needs the same clamps and cross-product sign. Its tests should also cover a road running north along a meridian with records on the line.